The column-name sanitizing loop in the TaskWizard controller is hard to follow. Its locals are called `nColumnName` and `nnColumnName`, which say nothing about what they hold, so a reader has to trace the code to tell the cleaned-up name from the final deduplicated one. Please give these variables clear, descriptive names so the uniqueness and 64-character truncation logic reads plainly. Behaviour must stay exactly the same: the same column names come out for every input.

The loop strips each column name down to underscores and word characters, uses "Field" when nothing is left, and cuts the result to 64 characters. It then looks for a name not yet in `sanitizedRecordSet` by appending a counter. The counter always goes onto the first sanitized name, not onto the previous attempt. If that goes past 64 characters, the base is cut to 64 characters minus the counter's digit count. The problem is only readability. `nColumnName` is really the sanitized base, and `nnColumnName` is the candidate that must end up unique. The one-letter prefixes hide that difference, and it is exactly the difference the existing comment is trying to explain. So I'll rename them `sanitizedName` and `uniqueName` and leave the logic alone. I considered restructuring the loop, but a pure rename keeps the review trivial and avoids touching the edge cases.

Those edge cases still hold. An empty result becomes "Field". A repeated 64-character name with counter 3 keeps 63 characters plus "3". A counter of two digits or more trims the base further. Duplicates of "Field" become "Field1", "Field2" and so on. Since only local names change, nothing outside this method is affected. If tests exist, they should pin the outputs for duplicate names, empty names, and over-length names with multi-digit counters, so the rename can be confirmed as behaviour-neutral.